Several test classes each rely on a `Query(company, sql)` call to read back rows from the test company's SQLite database, and each has to provide that access on its own. I want one shared way to run a query against a test company that every test class uses. The result format must stay the same, so the existing assertions keep working.

The test company type already knows its `Folder` and `Name`, and it exposes `Company` through reflection on `_oCompany`. It does not offer any way to read its database directly, so each test class calls a `Query(company, sql)` helper that probably lives in that class or in some shared spot. That helper still needs a look before I remove it. Making the helper an instance method on the test company keeps the database path in one place, which is `Path.Combine(Folder, Name + ".db")`, and lets the call sites read `company.Query(...)`. The other option is a static utility taking the company, but that still makes every caller pass the company and gains nothing.

The format has to match what the assertions expect. Columns are joined by '|' and rows by ';'. Values are converted with the invariant culture so decimals like 9.5 don't depend on the machine's locale. An empty result gives an empty string, and a null column probably becomes empty, since `Convert.ToString` of DBNull yields "". I open the connection with `Pooling=False` so no pooled handle keeps the file locked between tests. The existing assertions at the updated call sites already pin the output down.